The attribute page opened from the character portrait shows the wrong character: its stats come from the role displayed first on the profession panel (the mother) instead of the role the player actually chose. It should always reflect the chosen profession's stats, traits and skills.

Right now the zhuangtai component sits on the portrait (人物头像), which is active from the moment the scene starts. Whatever zhuangtai fills in when it wakes probably runs before the player confirms a profession, so it captures the first row zhiye shows rather than the final choice. The attribute page object (属性界面) is created inactive, so putting zhuangtai on it instead means its lifecycle starts only when the page is opened, after the choice. I could keep it on the portrait and force a refresh inside openBtn, but tying the component to the page keeps it self-contained. The portrait still has to open the page, so I give it a Tap whose onClick calls attributes.openBtn.

Other code that finds zhuangtai by name has to follow. LinkGuide should fetch it from 属性界面, and tests should click 人物头像 OnClick, then 属性界面 onclickBianyi and gotojineng. A test should confirm the father's stat row appears, only his traits show, and only his skills 1 and 2 are unlocked.